On Android, screens cannot be styled with the app's themes. Shared core code asks for a theming service, and the Android views need their own per-screen styling as well, but the Android platform setup provides neither. Each screen should get its own style, and core and views should agree on the active theme.

Right now the Android setup runs the shared setup through CommonWolfAppSetup.SharedSetup, then SharedFinalSetup, then registers CustomAppStart. Nothing in between registers a theme service. Core code that resolves Wolf.Core.Services.Theming.IThemeService, and Android views that want IAndroidThemeService, probably fail to resolve or fall back to defaults. The navigation drawer now shows its menu as content inside a dialog over the parent screen, so that content needs to pick up the correct screen style too.

I build a single AndroidThemeService with Mvx.IocConstruct, so its own dependencies come from the container. I register that one instance as a singleton under both interfaces. If each interface got its own lazy registration, core and views could end up holding different instances and disagree about the current theme. The registration has to come after SharedSetup, which probably registers what the service depends on, and before SharedFinalSetup and app start, in case anything there resolves theming. A test should check that both interfaces resolve to the same instance.